The escrow field-code test builds its escrow template straight through the object model, setting a usage number by hand and saving it, rather than creating it the way a user does. It therefore proves nothing about whether a template made with Templates > New and ticked as an Escrow Document really shows up in the custom field code entry's template list, or whether the escrow run finds its codes. The test should create the template through the Templates form with the Escrow Document usage ticked, then check the same list and the same codes query.

Right now the test constructs a Common_Objects.Template named "Escrow transfer letter" with Usage = 64 and calls Save. It then opens frmCustomFieldCodeEntry, reads the names in clstTemplates, and expects only that name. Last, it runs the escrow query for the codes linked to escrow.TemplateID and expects "TransferFee". The magic 64 is the weak spot. It assumes the bit the templates form writes for Escrow Document, and it skips everything the form itself does on save. If the form stored the usage differently, this test would still pass.

NewTemplateUsageTests already drives Templates > New: it selects the Violation Letters node, clicks tsbNewTemplate, answers the options dialog, and saves the letter in frmViewEditDocument. The bulk print test needs the same steps, so I am pulling them into a shared NewTemplate(form, name, usage) helper that returns True when the editor opens. I call it here on the STA thread with "Escrow transfer letter" and "Escrow Document", asserting it succeeds, before opening the field code form. I am not building the template by another object-model route, because skipping the form is exactly what I want to stop.

The form route needs more setup than the object route did. The data layer has to be logged in: I call mDB.Data.Login and assert on its error text. Caliber.Globals.gCore needs a DataCore.Core. gUserSettingsPath needs a value, and I point it at the unified user settings path. Its Templates subfolder has to exist too, because saving the letter probably writes a file there. Once the template comes from the form there is no escrow object left to read an ID from. So the codes query now looks up the TemplateID in Templates by name and passes that in. That expects exactly one template with the name. The fixture database is shared, so if another test also creates "Escrow transfer letter", Rows(0) could pick either one, and this may need a look.

The test should pin two things down. The field code form should list only the form-made escrow template. The escrow query for that template should return only TransferFee.